The UI kit's internal field and local names are hard to read. KitInventoryGroup keeps a bare `_was` flag. KitStepper has a `_max` that is actually a button and a `_max2` that holds the upper bound. These should get clear names so the code can be maintained, with no change in behaviour.

In KitInventoryGroup, `_was` records whether the linked group was the active gamepad group on the last Update. Attach seeds it, and when the group becomes active it triggers SelectFirst. The name says nothing about what "was" means, so I'm renaming it to `_wasActive` in the declaration, in Attach and in Update. The logic stays as it is, including the seed `!select && gui != null && gui.ActiveGroup == groupIndex`, which skips the first selection unless `select` is requested.

The same pass fixes KitStepper, where the worst case is `_max` naming the "to max" button while `_max2` holds the clamped upper bound. The button becomes `_toMax`, the bound takes `_max`, and the Setup parameter and the builder's local `top` both become `toMax`. Because the name `_max` now means something else, every use has to be rewritten together, in Setup, Show, SetRange and ToMax. All fields are private, so nothing outside should be affected. No new test is needed beyond checking that stepper clamping and gamepad first-selection still behave the same.